The "Antal järn per lager" step, reached both from the guide (step 3) and from the Indata menu, opens the old rebar-arrangement dialog instead of the bars-per-layer dialog. Users should get the dialog that belongs to that input, so the values they enter land where the calculation expects them.

In frmMain, both ways into the bars-per-layer input show dlgRebarArrange. The guide loop does it in Case 3 through cyraDex.frm.ShowDlgModal and then reads dlgRebarArrange.Status. The menu handler mnuIndata_AntalJarnPerLager_Click shows the same dialog and then calls Modifierad. The menu item's name says what it is meant to open, so the problem is just that the wrong form is referenced. The fix is to point both places at dlgAntalJarnPerLager. In the guide, Status must be read from that same dialog, or it would return a stale value. The dialog needs a Status property that behaves like the other guide dialogs, so Nästa gives eNext; I still have to check that. I keep the Case numbering and the Modifierad call as they are.

I should search for any other references to dlgRebarArrange. If none remain, that form can probably be retired, but I'd confirm that before deleting anything. As in the new GuideTests, a test could show dlgAntalJarnPerLager under BeginGuide, press its OK button, and assert that Status is eNext. It should also check that the entered counts are written back to the model.